This ET-family inverter reader no longer matches the shared reader and bridge contract that the other readers are being moved onto. Its readiness check uses its own tuple element names, and its fresh-only lookups of bands R and I still use the old flag. Please bring it in line with the other readers so the project builds and every reader exposes readiness the same way. Readiness gating and the export-limit settings must still rely only on fresh R and I data.

Right now the reader's IsReadyForSettings override returns a tuple named (inverterIsReady, failingReason). It fetches bands BandETR and BandETI through InverterBridge.GetLatestBandDataFor with onlyFresh: true. When either is null it answers false with "No data for bands I and/or R". GetInverterEnvironmentSettings makes the same fresh-only request through GetLatestFrameFor, and if either frame is missing it hands back the base settings unchanged. The sibling readers (the GoodweET, BH and ESGen2 ones) are moving to a common shape: (bool Ready, string WaitingReason) for readiness and an includeStale flag on the bridge lookups. This reader has to follow the same shape.

The flag is inverted, not just renamed. The old "only fresh" is true when the new "include stale" is false. So each call becomes includeStale: false, not a literal copy of true. Getting this wrong would quietly let stale R or I data open the readiness gate and feed export-limit values. I'm keeping the null checks, the message text and the fallback to the base settings as they are. Only the names change, not the behaviour.

The Diagnostics and DiagnosticsAndMetrics usings look unused now, so I'll drop them. The band types are probably resolved through the Quanotia.Devices.Inverter.GoodweET namespace, so that using needs adding. I still need to look at the rest of this file for any other onlyFresh calls. A test should pin two things. Readiness must be false, with the same message, when R or I exists only as stale data. The environment settings must come back as the plain base values when either fresh frame is absent.